The forest side quest is still assembled inline, field by field, while the town's main and repeat quests go through a shared quest-building helper. That helper is currently named as if it belonged to the town only, so nothing else uses it, and the quest setup code is inconsistent. I want every quest definition built the same way through one general-purpose helper, so adding a quest is a single call no matter which area it belongs to.

Right now ForestQuest is created with Build.Data<QuestData> and a lambda that sets type, goal, level, region, mapSize = 6 and mapData, and then sets the IS_key of room 2. The town content file has a static helper, TownQuest, that takes name, type, goal, region, level and a MapData and also wraps Build.Data<QuestData>. The only thing keeping it town-specific is its name. I'll rename it Quest and update the MainQuest and RepeatQuest call sites. Then I'll rewrite ForestQuest as one Quest(...) call with the same Map("Map_ForestPath", ...) rooms and links, and set rooms[2].IS_key = "TreasureBox" on the result afterwards, the same way RepeatQuest already does.

The main risk is mapSize. The inline version sets it to 6, and the helper body beyond the first few assignments still needs a look. If the helper doesn't set mapSize, or derives it from something else, the forest quest's value would silently change, so I need to confirm it comes out as 6 or keep that assignment. Setting the IS_key after the call is fine as long as nothing reads the rooms during Build.Data. Since Content is a partial class, the helper is reachable from this file. A test should check that ForestQuest keeps its type SUB, goal ESCAPE, level 1, region FOREST, mapSize, six rooms, five links with the fifth one blocked, and the treasure key on room 2.